Clicking a Tuesday evening slot link (5 PM, 6 PM, 7 PM) on the weekly schedule can pick the wrong day, or fail, when Windows uses a regional format other than US month/day. The appointment date should always be the Tuesday after the selected Monday, whatever the machine's culture. Otherwise bookings on non-US systems land on the wrong date or raise an error.

Each Tuesday MouseUp handler takes MondaySelectedDate, adds one day and truncates to Date. It then formats that with the "d" pattern from DateTimeFormatInfo.InvariantInfo, which gives MM/dd/yyyy, and turns the string back into a DateTime with Conversions.ToDate. As far as I understand it, Conversions.ToDate reads the string using the current thread culture, not the invariant one. So the formatting side and the parsing side disagree. Under a day-first culture, a date with a day of 12 or less silently swaps day and month. A day above 12 probably throws. The resulting A then drives whether Form_AddAppointment opens for the right date.

The other handlers have the same pattern, and the three Friday ones drop the string round-trip and use the Date value directly. That is cleaner. For this file I plan to keep the round-trip and pass InvariantInfo to DateTime.Parse, as the Wednesday, Thursday and Sunday/Monday handlers do. That keeps the behaviour identical on en-US and only changes how the string is read back, with the smallest change to each handler. The same fix applies to all three Tuesday handlers. A test should set CurrentCulture to a day-first culture such as en-GB or de-DE and check that A equals MondaySelectedDate plus one day. It should cover a day above 12 and one at 12 or below.